The MainWindow partial classes are hard to read in several places because of terse or misleading local names. In the IN and OUT drag handlers the drag preview is held in a one-letter `p`. Elsewhere there is a button helper called `B`, a button named `zoomOutFit` that actually previews the transition, and locals such as `shared`, `v`, `title2` and `playlist` whose names don't match what they hold. I'd like these renamed to say what they are, so the editing code can be read and reviewed without tracing each variable back. Behaviour must not change.

In `OutDragChanged` and `InDragChanged`, the result of `outDrag.Update` / `inDrag.Update` goes into a local `p`. That value is handed to `InOutLinePreview.From(layout, p)` and then read several times for `Candidate.BeatIndex`, `Candidate.MasterBeatIndex`, `Candidate.SourceTimeSeconds` and, for IN, `FixedTransitionSeconds` to build the status text. It is the snapped preview of the drag, and the nearby comment calls it the snapped candidate shown on the preview line. So I'm naming it `preview`, which matches the comment's preview line and what the value is fed into.

The other MainWindow partials have the same problem, so I'm fixing them in one pass. `B` becomes `TextButton` at every call site. `zoomOutFit` becomes `previewTransition`, because it is labelled PreviewTransition and calls `PreviewSelected`. The old layout local becomes `previous` instead of `shared`. The waveform array becomes `values`, which also drops the pointless `v = extracted` alias. `title2` becomes `displayTitle`. The tempo-edit arrays become `songs`, since they are assigned to `Songs`.

The edge cases here are about name collisions. In the tempo code the lambda parameter `p` is used inside the same methods, so the new `songs` name must not shadow anything. `displayTitle` must not collide with anything in the pattern scope. Every use of `B` and `zoomOutFit` has to be updated, including the one passed to `EditingTools(...)`, or the build breaks. Status format arguments keep the same order. This is a pure rename, so nothing new needs testing. What matters is that it compiles and existing drag and timeline tests still pass, showing the status text and preview line are unchanged.